Across the reports and chart code, dentition is checked against the bare numbers 418 and 419. Nothing at the comparison says what these numbers mean, and one inline comment even calls the 418 branch "Baby Tooth". This makes the species and dentition branching hard to read and easy to get wrong. The checks should say in plain terms that they test for permanent or deciduous dentition, and every chart name, table row and flag should come out exactly as it does today.

Right now every branch that chooses between charts and data handling compares a DentitionID (obj.DentitionID, iDentitionID, pDentitionID, dental.DentitionID) to the literal 418. This covers the Canine or Feline "Occlusal Dental Chart" parameter, the diagnosis and procedure rows, the PAL research flags, and the bone and soft tissue charts. One chart view model also compares a dentition code to 419. The values are repeated in many files, and their meaning only shows up in the chart names and images each branch picks. I plan to give them names through a DentitionType enum, with Permanent = 418 and Deciduous = 419. I still need to check whether that enum already exists or must be created, and its underlying values have to match these numbers exactly. I would rather use an enum than a local const in each class, because the same values are used in the reports, the classes and the view models. The (int) cast keeps each comparison to an int ID unchanged.

This is a pure rename. Every branch has to behave exactly as before, so none of the conditions change shape. The "//Baby Tooth" comment on the pDentitionID branch does not fit the name Permanent, and comments elsewhere that mention "dentition 418" will read awkwardly. I'm not sure which label is intended, so I'll flag those comments for a look. Any other place that still uses these literals should get the same treatment. A test should pin DentitionType.Permanent to 418 and Deciduous to 419, and check that the chart names chosen for species 1 and for the other species stay the same for both values.